When the Near You search shows its content message as an alert (for example "No matching colleges found."), tapping Ok only closes the dialog. The message's follow-up action never runs, so the user is left where they were. Dismissing the alert should carry out that action.

In the details tab view's constructor, the handler for NearYouViewModel.OnShowContentMessage calls GlobalMethod.DialogService.Alert with only the message string. The alert has no callback, so nothing happens when it is dismissed. NearYouViewModel.ContentMessageViewModel carries a Command, which is probably what the inline content message is bound to. The alert path bypasses it. I will pass an AlertConfig with the Message and an OnAction that executes that Command. I won't call the Command right after Alert returns, because the dialog is probably non-blocking, so the action would run before the user taps Ok.

The lambda reads ContentMessageViewModel when the user dismisses the alert, not when the handler subscribes, so it uses whatever content message is current then. Whether Command can be null, or whether its CanExecute should be checked, still needs a look. The Discover UI test should pin the behaviour. After "No matching colleges found." is answered with Ok, the test should wait for a screen that shows "Find Scholarships Near You" and no longer shows an alert.